In the penalty-save game, if the card is lost and found again while a cleared level is still being celebrated, the old celebration keeps running and probably overwrites the newly started series's save count. A fresh series should start cleanly and keep its own count.

Today, saving the tenth kick clears the level. After the replay there is a short celebration, about 3 s by the comment in the test, before the next level is set up. Losing the card and tracking it again restarts the game. Nothing seems to cancel the pending celebration, though. When it finishes, it probably resets or advances the count and the label and clobbers the new series. The same pattern shows up in the other games, which get similar tests for a re-found card during a win, after a miss or during a kick. So the fix is probably to stop the level-end routine whenever tracking is lost or restarts, not to guard each field that it writes.

The test is ACardFoundAgainDuringTheCelebrationKeepsTheNewSeries. It calls Begin, sets savedCount to 9 and saves the tenth kick. It waits 6 s to land in the celebration, then calls Lose, steps a frame, tracks "Giroud" and waits 0.5 s. It then sets savedCount to 1 and steps 90 frames, past the old celebration's end, and asserts the count is still 1. While I work out what resets the count, I also append Time.time, savedCount and LabelText to a file each frame.